When a save is missing a key (for example, one written without its full-save block), loading a component throws. The game then stays stuck behind the load screen forever. A failed component load should still count as finished, so that the load screen lifts and the player can reach the town.

In LoadComponent, each recognised component decrements ComponentsStillLoading once it finishes. When the count reaches zero, LoadActive is set to false. An invalid name returns early without counting. If the load itself throws, the catch only logs the stack trace and message. The decrement is skipped, the count never reaches zero, and LoadActive stays true, so the load screen waits forever. A save that lacks a key such as TotalWins is enough to trigger this.

I'll have the catch do the same decrement-and-check as the success path. A component that failed is then counted as done. Logging stays in place, so the failure is still visible. The invalid-name early return keeps its current behaviour. The test should edit a real save to remove TotalWins, then continue the game. It should assert that the active scene is Town, that LoadActive is false, and that LoadScreen has alpha 0 and no longer blocks raycasts.